The guild recruitment entry does nothing today. Clicking its button sends no message, and nothing is shown. Typing text and clicking should post it to the recruitment chat channel with a join link for the player's guild. After a post, the button's label should count down and further clicks should be ignored until 60 seconds have passed. Then the label should return to its send text and posting should work again. Empty text should never be sent.

Right now nothing connects `btn` to `_sendClanMsg`. Even if it were called, it builds the message with the `{clkpar=joinClanLink_…}` link and then drops it without sending. It also reads `characterInfo.clanid`, but `RoleInfo` exposes `_clanid`. It sets `_limitSendClanMsgEndTm` 60000 ms ahead and calls `_setSendClanBtn` once. That method works out a label string in `empty` but never shows it. It only clears the deadline when it happens to run after the time is up, and nothing runs it again. So the cooldown would never end.

My plan has four parts. I wire the click in `Start` through `UIEventListener`, passing `input.text`. I send the built string with `chat_msg` on channel 7, which `ChatData` documents as recruitment. I add a `btnLabel` field so `_setSendClanBtn` can write its text. To keep the countdown moving, I start `InvokeRepeating` every second after a post and `CancelInvoke` in the branch that clears the deadline. I prefer this to an `Update` poll because it only runs while a cooldown is active. The existing guard in `_sendClanMsg` still blocks empty text and clicks while the deadline is nonzero, so clicks during the cooldown send nothing. The prefab needs the label assigned.

A test should pin down several things. A click with empty input sends no request. A real post sends tp 7 with the text plus the join link built from the guild id and its direct_join value. The label counts down after 10 seconds, and a click then adds no request. After the full minute the label is back to the send text and a second post goes through.